Gliding feels different depending on frame rate. The glide speed builds up and decays at a rate tied to the physics step rather than to the frames that actually elapse, so fast machines accelerate faster and slow ones lag. The glide component also keeps reacting to respawns after it is disabled. Glide speed should change at the same rate per second regardless of frame rate, and a disabled glider should ignore respawns.

In TFP_Glide, ExPreUpdate accumulates currentGlideSpeed by adding glideAcceleration times currentGlideMultiplier and subtracting glideDampen times currentDampenMultiplier, each scaled by Time.fixedDeltaTime. It then clamps the result to glideClamp. ExPreUpdate probably runs once per rendered frame, so scaling by the fixed step makes the change per frame constant and the change per second follow the frame rate. I'll scale by Time.deltaTime instead. Moving the logic into a fixed-step callback could also fix it, but the extension hook is where the rest of the glide state is computed, and the camera and GliderRotate scripts are moving to deltaTime in the same way. The clamp and the normalized value stay as they are, and the comment should talk about a frame rather than a step.

OnDisable is empty now. The "Respawn" listener that calls ResetActors is probably registered in OnEnable, so it stays live after the component is disabled. I'll unregister it in OnDisable. A test should check that the speed gained over one second is about the same at different frame rates, that it still stays within glideClamp, and that a respawn after the glider is disabled does not call ResetActors.